The hearing-instrument state and system-configuration enums have been renamed, and old members such as NotConnected, ErrorNoWirelessLink, AirRoss and AirTechNV no longer exist. The side-change handler no longer builds. It needs to work with the new names while keeping the behaviour that decides whether a change is raised at once or goes through the wait state.

Today the handler works in two steps. It returns early when HiOtherSide.State is NotConnected. It then skips the wait state and raises the change immediately in three cases: the current side is NotConnected, the current side is ErrorNoWirelessLink, or PassThrough[side] is set. It also does this for the AirRoss and AirTechNV configurations, and it clears PassThrough[side] after use. None of those enum members exist any more. The related files also switch to new names, for example Disconnected and Detected to Paired, Monaural to MonauralRight, Unilateral to MonauralLeft, and Disabled to NoMixIn. I map each old member to the closest new one: Paired for the not-connected states, and MonauralLeft/MonauralRight for the configurations that raise immediately. A Binaural setup then still goes through the wait state.

There is a catch. Both current-side states collapse to Paired, so the condition becomes redundant and no longer tells a missing wireless link apart from the other state. I should check whether the new enum has a better match for that case. The comments that mention "not connected" and AirRoss/AirTechNV also need rewording. Tests should cover four cases. If the other side is Paired, nothing is raised. If the current side is Paired or PassThrough is set, the change is raised immediately and PassThrough is cleared. Either monaural configuration raises immediately. Binaural with connected sides waits.